The roles object a user gets back from GetRoles only says which system roles the user holds. Callers that need to know what the user may do in a particular business process have to query for each role again. The cached per-user roles should also say, for each business process, which roles the user holds there, so those checks need no further queries.

Today GetRoles builds a FormsRoles from the system roles alone, each checked through IsUserInRole for the current tenant. It caches that in _RolesByUser under the user's SID plus tenant id. Business-process roles are not part of it. I want to fill a map from bp id to the roles held there once, inside that same cached factory, and hand it to FormsRoles. The FormsRoles constructor takes it as an optional argument, so existing callers keep compiling.

For each role other than None, I ask BusinessProcessesThatHasRole which processes grant it. A null answer probably means the role is held in every process, so I fall back to all bp_ids in cf_business_processes. Because a user can hold several roles in one process, FormsBusinessProcessRole has to become a flags enum with distinct powers of two. I OR each role into the entry, and a process with no role never gets an entry.

This costs one lookup per role on a cache miss, plus a read of all bp_ids for each role that gets the null answer, which I accept because the result is cached per user and tenant.

Tests should pin down four cases:
- a role limited to one process flags only that process
- a role held everywhere (the null answer) flags every process
- two roles in one process combine
- a user with no business-process role gets an empty map